The rental's cashier-call calculation (price-context entries, overspend) cannot tell which stock names are the money the rental charges in or the pledge a client leaves at hand-out. `Invent` is just a second Inventory good, and `Pay` is a bare number with no caption or meaning. Both should be recognised as payment means with proper captions.

Today `Invent` is an alias of `Inventory` and carries the same `StockNameCaption("Inventory")`, `SkiGood` and count-measure attributes, so it adds nothing. `Pay` is a plain value of 130 with no attributes, sitting between `PaidZoneVisitBack = 129` and `PaymentCard = 131`. I am repointing `Invent` at `Money` with caption "Money" and `[SkiPayMean]`, and `Pay` at `MoneyPledge` with caption "MoneyPledge", `[SkiPayMean]` and count measure. Each gets a short comment on its role. I reuse these two names rather than adding new members so existing references keep compiling, and I tie them to the existing money stocks.

Both numeric values change: `Invent` moves off Inventory's value, and `Pay` leaves 130. Anything that stored 130 or relied on `Invent == Inventory` needs a check. Because both are now aliases, name lookup by value (ToString, Enum.GetName) may return either name, so code that reads attributes through the value rather than the field needs a look. A test should check that `Invent == Money` and `Pay == MoneyPledge`, and that reading attributes from those fields yields `SkiPayMean` and the expected captions.